Photo uploads accept any kind of file. Whatever a user picks is saved into the site's image folders under their user name. Uploads should be stored only when the file is an image, using the same extensions the line and product pages already accept (.jpg, .gif, .bmp, .png). Any other upload should not be stored.

Today the client profile page saves whatever file is in fuFoto as soon as HasFile is true. It builds the name from the user name plus Path.GetExtension of the upload and writes it under the Foto folder, so a file of any type ends up there. The base page already has image helpers, such as the thumbnail save, and it is the natural home for one shared extension check, so that every page uses the same rule. I'll add a protected IsImage(fileName) there. It lower-cases the extension, so ".JPG" passes, and allows only .jpg, .gif, .bmp and .png. That matches what the line and product pages accept. A name with no extension yields an empty string and is rejected. The check needs System.IO in the base page.

Callers then test HasFile && IsImage(...). On the client page a non-image is skipped silently and the other updates still go through. The admin client creation path, and probably the line and product uploads, still need a look so they call the same helper instead of keeping their own lists. A test should pin down upper-case extensions, files with no extension, and names like "x.png.exe", which must be rejected.